Loading conquest progress fails when the saved ConquestResult entries do not line up with what is already held in memory. A mission ID that is new but appears early in the array throws. Any progress document should load and create entries for unseen missions.

SetConquestProgressData walks the ConquestResult array. It decides whether to create a new ConquestResult by comparing the loop index i with conquestResultList.Count. That only works if the incoming array lists the already-known mission IDs first, in the same order. If a new mission ID sits at an index below the current count, the code skips creation. The existing-entry path then probably looks that ID up in the dictionary and throws. The reverse also breaks: an ID that is already a key but sits at an index at or past Count goes to Add, which throws on a duplicate key.

The real question is whether the mission ID is already a key, so I am switching the condition to ContainsKey(conquestMissionID). I am not trying to keep index and dictionary in sync. The summary comment, which currently describes the index-based throw, needs rewriting to match. A test should load one document, then load a second one with the IDs reordered and one new ID placed first. It should check that there is no exception and that every ID gets an entry.